The packet position decoders (BitPosition, U5BitPosition and BitNumber) are cluttered with throwaway temporaries that only hold a value for one line before it is returned. This makes simple decoding logic harder to read. They should be tidied into direct returns, with the decoded values for every input staying exactly as they are now.

Each helper builds a big-endian UInt32 from the first four bytes of the packet. BitPosition stores temp - two31 in a long, casts it to float in a second temporary, and divides by 1000. U5BitPosition stores the same difference in a long and divides by 1e7 as a double. BitNumber assembles the value into inBit and simply returns it. The intermediates add nothing, so I fold each one into its return expression. This is purely a readability cleanup, not a bug fix.

The risk is arithmetic semantics. Without the explicit long local, the type of temp - two31 now depends entirely on how two31 is declared. It is probably a long, so the subtraction still widens and yields a signed difference below 2^31. Even if it were unsigned, the wrapped value was already what reached the long before, so the result is identical. I keep the cast to float before the float division, and leave the double division and the UInt32 assembly alone. Tests should pin that the doc example, a raw value of 2^31 + 515000000, still gives 51.5. They should also cover a raw value below 2^31, which must stay negative, plus the 0 and 0xFFFFFFFF extremes for all three methods.